On the depot transfer allocation "add items" screen, the reused controller can still raise its item search completed event into an activity that has already been destroyed. This can crash or act on a dead screen. Once the activity is destroyed, it should get no callbacks from the controller.

In OnDestroy the activity detaches its handlers from the controller so that the reused controller does not call back into a destroyed activity. It removes FormStateChanged, ShowAdvancedSearchItem, CountryLevelServiceDueWarning, BookCountryLevelIntoService, SaveItem and others. ItemSearchCompleted is not removed, and the comment says so outright. If a search finishes after the activity is gone, controller_ItemSearchCompleted still runs against the dead activity. Each recreation of the activity probably also adds another subscription, so the handler could fire several times. The wiring where the handler is attached still needs a look to confirm it uses the same controller_ItemSearchCompleted method, so the removal matches.

The fix is to unsubscribe controller_ItemSearchCompleted next to the other handlers, inside the existing null check on the controller, and to reword the comment so it no longer lists an exception. Detaching in OnDestroy matches how the other handlers are handled, so I keep that pattern rather than moving it to OnPause. A test should destroy the activity, raise ItemSearchCompleted on the controller, and check that the activity's handler is not invoked.